When a plate's grid size changes, the threshold settings rebuild their list of threshold fluorescence data on a background thread. The list is a shared collection that the UI binds to. Clearing and refilling it off the UI thread can crash the view or leave it out of step with the data, because collection-change notifications reach bound controls from the wrong thread. The rebuild that follows a grid-size change should happen on the UI thread. Every change notification for that collection should be raised there, and the selection-changed signal should still fire once the rebuild is done.

Today UpdateTargetsChanged lazily creates a BackgroundWorker and hooks TargetsChangedUpdateWorker_DoWork. If the worker is not busy, it starts it. DoWork then calls ReinitializeThresholdFluorescenceData, which clears and refills the shared ThresholdFluorescenceData collection on a thread-pool thread. The method's own comment admits this happens off the UI thread. That is the bug. Any CollectionChanged handler, including the binding machinery, runs on a worker thread.

The smallest fix keeps the worker and its coalescing behaviour but moves the rebuild out of DoWork and into RunWorkerCompleted. BackgroundWorker captures the SynchronizationContext that is current when it starts and posts RunWorkerCompleted back to it. A worker with no DoWork therefore just defers the rebuild to the UI thread, and an IsBusy worker still rejects a second change that arrives in the meantime. I could instead dispatch directly through a Dispatcher or call the rebuild synchronously. I avoid the synchronous call because the deferral and the "one at a time" behaviour are probably relied on. Keeping the worker means the only change is which event is wired. The comments on UpdateTargetsChanged and ReinitializeThresholdFluorescenceData need rewording, because they currently describe background execution.

There is one caveat. Completion is marshalled only if a SynchronizationContext exists when RunWorkerAsync is called. UpdateTargetsChanged therefore has to be reached from the UI thread. That should hold for plate protocol events, but the callers still need a look. There is also a behavioural edge: while the worker is busy, a second change is dropped rather than queued, and that stays as it is.

The test should build ThresholdControlSettings under a fake UI SynchronizationContext. The TabHubTests.UIThread helper, pumped via Run, can serve. It should then invoke the private PlateProtocol_ElementChanged with GridSizeChangedEventArgs, because that is the path the plate protocol takes on a grid resize. The test pumps the context until ThresholdFluorescenceSelectionChanged fires or a bounded wait runs out. It then asserts three things: the rebuild happened, at least one CollectionChanged was seen, and every notification arrived on the test's own thread. The original context must be restored afterwards so other tests are unaffected.